The window-level tests for the console commands do not cover enough ground. The `/ai_plan` command is only tried with a reachable unit, a nonexistent type and a bad player id. It is never tried with a unit the player cannot reach, or with one the player already has. The `/generatesimmetric` test also never checks that the two players' colonies really sit mirrored through the map centre. These cases should be covered through the window, the way users drive the game.

Right now the window test sends `/ai_plan` for U2FastShip and checks for "Terv: 2 db". It then checks the messages for an unknown type and for player 9999. The planner-level test that checked the "nem tud" answer for U2MegaMissile and the "már van" answer for U2ColonyCenter is going away, along with other direct AISystem tests. So I want the same two answers checked through the console instead. The player from the map setup has a colony and cannot reach the mega missile research. That means U2MegaMissile 1 should print "nem tud" and U2ColonyCenter 1 should print "már van". I place these right after the fast-ship plan so they use the same player id.

The symmetric-world test checks the map size, that the first player's colony y matches the centre y, and that the neutral player gets 12 units. It does not check the mirroring itself. With two players, each colony should be the other's point reflection. So I take the first unit of players 0 and 1, assigned straight to Vector3D rather than with the explicit cast the existing assertion uses, and compare -bob.x to gep.x and -bob.y to gep.y at one decimal place, since the positions are fixed-point values converted to doubles. This probably relies on the centre being at the origin in x and y. I still need to confirm that against how generateSimmetricWorld places players.